On the student view, payment changes refresh the accounting summary card more than once. The dock's visibility handler can also repeat its setup when the view is shown again before the attendance card has a view model. Each tab's wiring should run once per view, so that a single payment change refreshes the summary once and repeated showing does not pile up duplicate setup.

Today the `_main_dock.IsVisibleChanged` handler returns early only on hide events or once `_attendance_card.ViewModel` is set. Every showing before that reruns the whole setup block. I'm adding a local `isDockWired` flag, captured by the lambda, that is set on the first showing and checked in the guard. The view-model check stays as it is. I'm using a local rather than relying on the view model alone because the view model may not be assigned right away, and a local keeps the change inside the handler. The comment above the handler needs to say "after the first one".

In the accounting handler, `StudentId` is assigned to both `_accounting_card` and `_installs` on every call until `isAccountingLoaded` is set. An `OnChange` subscription is added on each of those calls too, so one payment change triggers several `Refresh` calls. The id assignments can keep repeating because they are idempotent. The subscription should only be attached when the flag is set. This relies on later calls probably returning early once the flag is true, which I still need to confirm higher up in the handler. A test should toggle visibility several times, raise one `OnChange`, and expect exactly one refresh.